The customer portal module is hard to read because many local variables have misleading or meaningless names. Examples include a loop variable called `panel` that actually walks rows, an outer loop called `spanel`, a counter called `globallookupentitySucc`, a result buffer called `array`, and placeholder names like `quer`, `k`/`j`, `fKey`/`fValue` and `tmpFront`. A method name is also misspelled (`SetDisctionaryData`). Some variables get throwaway initial values or capture return values that are never used. I want these names to describe what they hold, with no change to what the portal does for users.

In the profile edit path, `profileLayout` is set to `string.Empty` and then overwritten on the next line by the `FirstOrDefault` lookup. The empty initial value does nothing, and the null/empty check that follows already handles a missing layout. Below that, the field walk has three nested loops. The outer variable is `spanel`, but it is an entry in `data.panels`. The middle variable is `panel`, but it iterates `spanel.Value.rows`. The inner loop takes each `PanelField` from that row. So the names are off by one level, which makes the loop hard to follow. I will rename them to panel, row and field so each name matches the level it walks.

The lookup handling splits `lookup_entity` on commas and counts the entries found in `globalAccessibleModules`. If that count is zero, it skips the field with `continue`. `globallookupentitySucc` does not say this, so I will call it `accessibleEntityCount`. The comparison against zero, the trim and lowercase step, and the way `value` is built stay exactly as they are. In `EncryptString`, `EncryptKey` is set to an empty array and then immediately replaced by the SHA256 hash, so I will drop that initial value. I will rename `array` to `encrypted`, since it holds the memory stream output that gets base64-encoded. These changes must not touch key derivation, the IV or the stream handling.

The other files in the module have the same problem, and fixing only one would be inconsistent. I will rename the `CRMCredential` variable from `quer` to `credential`. The fields string holds names before the `;` and data types after it, so the arrays built from it become `fieldNames` and `fieldDataTypes` in both the detail code and the list code. `serializeObject` becomes `records` and `tmpFront` becomes `recordFields`. Where `createDiv` results are stored in variables that are never read, I will call it without assigning the result. `SetDisctionaryData` becomes `SetDictionaryData`. Since that is a method rename, every call site in the partial `View` class has to be updated, and I still need to search the project for those calls.

The rename is mechanical, so the risk is behaviour drift rather than new logic. A test should check four things. First, the profile edit form still skips lookup fields with no accessible entity and keeps the others with the same joined value. Second, the field order of the rendered profile fields is unchanged. Third, `EncryptString` returns the same base64 output for a fixed key and plaintext as it did before. Fourth, the list and detail views still map field types the same way.